The cache-reset parameter on GetNearestFarmingPlot carries an m_ prefix. In this codebase that prefix marks member fields, so it reads as if it were a field alongside m_cachedPlot and m_frameCheckFreqency. It should follow the argument naming convention so readers don't mistake it for state. The other states with the same helper have the same problem.

GetNearestFarmingPlot takes a bool named m_resetCache. When it is true, the method clears m_cachedPlot and skips the FrameFrequencyCheck.ShouldRun gate, so a fresh search always runs. When it is false and the frame slot doesn't match, the method returns the cached plot. Behaviour is fine. The problem is naming: m_ is the member prefix, and here it sits next to real fields, so the parameter looks like persistent state. I'll rename it to a_resetCache. That matches an argument-prefix convention, which is probably the project's, and it keeps the name itself intact.

This is a pure rename of a private method's parameter. Callers that pass it positionally don't change, but I still need to search for any named-argument calls using m_resetCache:. The same method exists in several other state files, and GetNearestEnemy has the identical parameter, so I'll rename them all together for consistency. There is no behaviour to test beyond the build compiling.